The rule "which gun is in hand counts the knife as the gun it replaced" is written out in full in three places. The two inventory methods that swap slot 0 and slot 1 each have a copy, and WeaponHandler uses the same rule when it saves the chosen weapon index. The three copies can drift apart. I want one shared definition of "the gun in hand" so that the slot-swap logic and the saved index always agree.

Right now, each inventory method that replaces weaponList[0] or weaponList[1] grabs the WeaponHandler. It computes the current index as weaponList.IndexOf of previousWeapon when currentWeapon is the knife, and of currentWeapon otherwise. It reads this index before overwriting the slot. It then calls SetWeapon only when that index matches the slot being replaced. The method in WeaponHandler that writes GameManager.Instance.choosenWeapon uses the same ternary. Nothing is broken today. The risk is that a later edit to the knife rule changes one copy and not the others, and then the save and the swap disagree about which slot is held.

I'll add a read-only GunInHand property on WeaponHandler that holds the ternary, with a short comment. Then I'll point all three call sites at it. I'm choosing a property over a helper method in weaponInventory so that WeaponHandler, which owns currentWeapon, knife and previousWeapon, defines the meaning itself. Behaviour must stay identical. In particular, the index still has to be read before the slot assignment, or IndexOf would look up the new weapon. The local wpnHandler variable goes away, and the chained SceneController access stands in its place. A test should check, with the knife out, that replacing the slot of previousWeapon still triggers SetWeapon, and that choosenWeapon saves that slot.